Several test classes each keep a private copy of the same "wait until a condition holds, nudging the reader to read again" helper. The copies have drifted: the reader comes first in one and last in another, it is optional in one and required in the others, and the timeout is hardcoded, defaulted or required depending on the file. I want one shared version that all these tests use, with a single argument order, so the waiting behaviour is the same everywhere and a fix only has to be made once.

In this bath API test class, Until is an instance method. It polls for up to 10 seconds. On each pass where the condition is still false, it sets ForceRead on _connected.Reader and sleeps 50 ms, then returns the final result of the condition. The other copies do the same loop with small differences. The Fensor copy takes (done, seconds, reader = null) and only forces a read when a reader is given. The 473/PPT copy takes (done, seconds, reader). The T12 copy takes (reader, done, seconds = 15). The logic is identical, but the signatures are not.

I'll keep one static Until on InstrumentFamiliesTests and bring it in with a using static in each file. I'm using the reader-first shape the T12 copy already has, with the timeout trailing. The reader is always named up front, and a call can still pass a timeout when it needs one. Because the reader is no longer implicit, this class passes _connected.Reader at its three call sites. The Fensor scanner wait has no reader, so the shared helper must accept null and skip ForceRead in that case.

The risky part is the timeout. This class's calls give no seconds, so they fall back on the shared default. I still need to check that the default is at least the 10 seconds these tests had, or the Fluke set-point waits could start timing out. The T12 calls now pass 15 explicitly, so they don't depend on that default. The existing tests are the check here: the Fluke channel and set-point tests, the Fensor scanner and set-point tests, and the PPT tests should all pass unchanged. The null-reader scanner path is the case worth watching.